When I preview another guild whose member list is empty, the member fetch asks for my own guild instead of the previewed one. Its members then never load correctly. Also, switching guilds quickly can leave an older refresh running alongside the new one. The previewed guild's data should load cleanly.

In this setup path I reset the member and rank slots and then start the RefreshContent coroutine for the given guild. I set the banner and online members. If the guild's member list is empty, I send a GuildGetGuildRequest, but it is built from GameMaster.Hero.Stats.GuildID. The comment even says so. For a previewed guild that is the wrong ID, so the response describes the hero's guild and the previewed one stays empty. The fix is to request guild.ID instead. The members check already guarantees guild is non-null at that point, so using guild.ID there is fine.

The coroutine is started fresh each time and never stopped. Calling this twice in a row, for example when switching previews, can leave two RefreshContent routines writing into the same slots. I'll keep a handle to the running coroutine, stop it if one exists, and store the new one. I considered StopAllCoroutines, but it would kill unrelated routines on the behaviour, so a single field is narrower. The comment needs updating too. A test should check that previewing a foreign guild with no members requests that guild's ID, and that a second setup call stops the first refresh.